Several local variables in the Postgres-backed distributed cache are hard to follow. There is a SQL fragment called `case3`, a pattern variable called `slidingValue2`, and a single-letter `s` in the identifier-quoting helper. None of these names says what the thing is. A reader has to work out from the SQL or the surrounding code that `case3` is the condition deciding whether a sliding entry should get its expiration extended. I want these locals renamed so each name describes its role. Behaviour, the generated SQL text and the public API must stay exactly the same. This is purely about readability for whoever maintains this class next.

The constructor builds one SQL predicate and splices it into two statements: the CTE-based get, where the touch step updates only when it holds, and `_refreshSql`. The predicate requires a non-null `sliding_seconds`, a non-null expiration that is still in the future, and `LEAST(now() + sliding, absolute_expiration)` being later than the current expiration plus `@threshold_seconds`. It lives in a local named `case3`, which probably refers to some enumeration of cases that no longer exists anywhere in the code. A name like `slidingTouchDue` matches the comment above it, "a sliding entry is only touched when the new expiration moves past the threshold", and it reads naturally at both interpolation sites.

In the expiration calculation, `sliding is { } slidingValue2` unwraps the nullable TimeSpan. The "2" hints at an earlier clash with another name but doesn't mean anything. `slidingPeriod` fits the comment that talks about the sliding period being rounded up. I check that the new name doesn't shadow anything in that method: `sliding`, `slidingSeconds`, `candidate`, `cap`, `absoluteExpiration`, `expiration` and `now` are the nearby names, so `slidingPeriod` is free. In `QuoteIdentifier`, `s` becomes `unquoted`, because it holds the trimmed or defaulted name before the quotes are doubled and wrapped.

I am choosing renames only, not restructuring. Extracting the predicate into a static helper or a const, for example, would touch how `touchExpiration` and the two SQL strings are assembled, and that is more than the goal asks for. Since the interpolated text is identical, `_refreshSql` and the get SQL produce the same strings. The identifier quoting keeps its blank-to-`public` fallback and its doubling of embedded quotes.

Nothing else has to change because all three are locals. Related services are getting similar treatment at the same time: the tuple names in `VersionedCacheService` and the misspelled locals in `MemoryCacheService`. These are independent edits. For tests, existing coverage should keep passing unchanged. It is worth pinning down that a sliding refresh inside the threshold window leaves the expiration alone while one outside it moves the expiration forward. It is also worth checking that `QuoteIdentifier` still maps a blank name to `"public"` and escapes an embedded double quote. Those assertions would catch any accidental edit to the SQL text or the quoting.